Two enemy behaviours that players rely on have no tests. First, an enemy that is knocked down a second time should shrug off ordinary blows ("combo" and "comboStrong") and lose no health, while a killing blow still finishes it and it stays where it fell. Second, an enemy should only back away and fire its power while it is on screen. Off screen it should not fire, should not keep its backward-walk animation going, and should return to following the player. Both should be covered so later changes cannot quietly break them.

The existing knockdown test already checks that the enemy gets up, clears the "avatido" animator flag, returns to enemieFollow, and later dies on the ground after an "eliminador" hit. It does not check what plain combo hits do while the enemy is down. I'll hit it with "comboStrong" and "combo" before the killing blow and assert that saludMalotes.salud is still 6. Then I'll move the enemy three units from the warrior before the eliminador hit. That is probably needed so its final resting spot is well defined and the warrior's reach doesn't interfere, but I should confirm it against the hit code. The rest of the death assertions stay as they are.

For the on-screen rule I'll add a new test built on a Retador(3). I first wait for one normal cycle: a "poder" trigger within 9 seconds, then enemieFollow within 3.1. That proves the enemy really fires when it should, so the later negative check means something. Next I place the warrior at the camera's x plus 6 and the enemy half a unit beyond it, and clear the animator's trigger list.

In that position the enemy may still enter alejarStandar, and I expect that within 2 seconds. It then has to fall back to enemieFollow within 7 seconds with no "poder" triggered. I also assert that "backWalk" is 0, because a state that exits early could easily leave the backward-walk float set. Both tests end by asserting Engine.Errors is empty. The positions depend on the camera's view width, so the offset of 6 should be checked to be truly off screen.